The server form tests repeat the same setup. Choosing a free loopback port, writing it into the port box and pressing Start is done once in the exit-button test and again in the shared start helper. I want that listen-only setup to live in one place. Tests that need a listening server without a client connection should reuse it, so the port-selection logic cannot drift between copies.

Right now `Start()` calls `FreePort()`, fills `txtServerPort`, clicks `cmdStart_Click`, then calls `Connect()`. `ExitButton_ClosesWindowAndStopsServer` repeats the first three steps inline because it must not connect a client. It needs only a listening server before it clicks `cmdExit_Click` and asserts that a new `TcpClient` to the port throws `SocketException`. So the only real difference between the two paths is the trailing `Connect()`. I plan to split `Start()` into a `Listen()` step plus `Connect()`, and have the exit test call `Listen()`.

Once `Listen()` exists, `FreePort()` has only that one caller. I am folding its body into `Listen()` rather than keeping a separate static helper. It still briefly binds a loopback listener on port 0, reads the assigned port and stops it, and it still sets the `port` field that later assertions depend on. The exit test's behaviour must stay the same: form hidden, connection refused. Other tests that call `Start()` should see no change. The usual small race between releasing the port and the server binding it is unchanged.